In the test driver, `Press` and `Click` each carry their own copy of the reflection call that fires a control's protected `OnClick`. Simulating a mouse click should live in one place, so that both helpers click the same way and stay consistent if it ever changes.

Today `Press` runs inside `Do` and `Click` runs inside `Begin`. Both reach `Control.OnClick` through `typeof(Control).GetMethod` with `BindingFlags.Instance | BindingFlags.NonPublic` and invoke it with `EventArgs.Empty`. The two expressions match apart from the target: `Get<Control>(control)` in one and `Get<Button>(dialog, button)` in the other. The duplication is the only problem. Any change to how a click is simulated would have to be made twice and could drift.

I'll pull the reflection call into a private static `MouseClick(Control)`. Each caller keeps its own wrapper, so `Press` still waits via `Do` and `Click` still fires without waiting via `Begin`. That difference matters because a dialog button may open a message box. A `Button` passes to the `Control` parameter without a cast. The method lookup still happens on every call, which is fine for tests. No other file needs changes. The existing tests that use `Press` and `Click` should pass unchanged and serve as the check.